The shared flag for the second statutory-payroll block is being renamed from blokLoonStaatLogiSal to blokLoonStaatSelnoDor throughout the project. This file still uses the old name when it decides whether to add the total row, so it no longer builds. It should use the new name and keep the same behaviour.

This file appends a "Totaal" row to LoonStaatWerkNemer.listWettelijkeLoonStaat. It does so when either blokLoonStaatWettelijk or the second block flag is set, and only when the list is non-empty. The comment above the condition says both flags feed the same statutory list. The flag on LoonStaatGeneral is being renamed to blokLoonStaatSelnoDor. The other places are already moving to that name: the checkbox binding, the "at least one block" check, the print routines and the CSV export. The reference here still uses blokLoonStaatLogiSal, so it has to follow. The checkbox chk_LoonstaatLogiSal keeps its name.

I swap only the identifier and leave the logic as it is. The non-short-circuiting Or and And stay, so Count is still read even when both blocks are off, which is why the list must always exist. An empty list still gets no total row. I leave switching to OrElse/AndAlso out of this rename so the behaviour does not change. A test should check that ticking only the second block still produces the total row, and that an empty list still gets none. The rest of the project probably needs a search for any remaining uses of blokLoonStaatLogiSal.